When a report has more than two landmarks, the CSV export writes every one of them. This pushes Latitude, Direction and the later cells past the LandMark and EndLandMark columns, so the row no longer lines up with its header. Each value should stay in its own column whatever the number of landmarks.

Right now the export loops over every string in oReport.pLandmarks and writes each one as its own quoted cell. The header only has two slots for them, LandMark and EndLandMark. With one landmark the code pads with an empty EndLandMark, and with none both cells are empty, so those cases line up. With three or more, the extra cells shift everything after them to the right. A "Nearest locations" SMS can easily list three places.

The simplest fix is to cap the loop at the first two entries using GetRange(0, Math.Min(2, Count)). The existing padding logic for a single landmark can then stay as it is. I keep the first two rather than joining all of them into one cell, because the columns are meant to hold a start and end landmark, and that keeps the cell format unchanged. The comment should say that later landmarks are dropped. The existing no-landmark test should become a theory. One new case parses three landmarks and checks that LandMark and EndLandMark hold the first two with their leading space, that Latitude is still 59.91234, and that Direction is empty.